Menu selections, text messages and input prompts subscribe to static input and device events but never unsubscribe. Once the objects are destroyed, for example when scenes reload, their handlers stay attached. They pile up, leak memory and keep running for dead objects. Destroyed UI objects should stop listening.

In ScrollingSelection.Awake, anonymous lambdas are attached to the static PlayerInputs.MenuRight and MenuLeft events. A lambda that is not stored cannot be removed later, so every instance ever created stays subscribed. The `this != null` check stops a destroyed Unity object from scrolling, but the delegate and the object it captures stay referenced by the static event. Each reload adds more of them. The fix is to move the bodies into named methods, OnMenuRight and OnMenuLeft, and unsubscribe them in an OnDestroy override that calls base.OnDestroy() so Selectable's own cleanup still runs. I keep the null guard as a harmless extra.

The arrowLeft and arrowRight Used handlers stay as lambdas. They probably live on child objects that are destroyed together with this one, which I still need to confirm. TextMessage needs the same treatment for Submit, and InputPrompt for DeviceManager.ChangedSettings. A test should create and destroy a selection, then raise MenuRight and check that no handler for it is still attached.